When the hot-fix DLL cannot be loaded, the loader logs only a generic message and returns, so the caller cannot tell that loading failed. Startup then carries on as if hot-fix code were available. Callers need to know whether loading succeeded, and the log should say why it failed, so a bad or missing DLL can be diagnosed.

Today LoadHotFixAssembly returns void. It wraps appdomain.LoadAssembly in a bare catch that logs "加载热更DLL失败,确保已经编译DLL" and returns early. That early return skips the CLR redirection, adaptor and delegate registration, but nothing tells the caller. Whatever runs next probably goes on and tries to use hot-fix types, which leads to confusing follow-on errors instead of a clean stop. The bare catch also throws away the exception, so the log never says whether the DLL, the PDB or the symbol reader was at fault.

The smallest fix is to return a bool: false from the catch and true once the registration block has finished. I also want to catch System.Exception and append it to the existing log line. I prefer this to rethrowing, because callers can branch on a plain result and the current Chinese message stays in the log. Every caller still needs a look so it checks the result and stops startup on false. A test should cut off a hot-fix file, then check that the failure is logged, that no "[Exception]" line appears, and that the login UI does not show.